Some string handling in this class reads as though it came from a mechanical translation. Plain path and file-name joins go through late-bound VB runtime helpers that wrap both sides as objects and convert the result back to a string. A call passes a string through a redundant object cast, and a log message sits in stray parentheses. This makes the code for building config-file and copy paths harder to read and review. I want these spots written as ordinary C# string concatenation and calls, with behaviour unchanged: same paths, same parsed value, same log message.

The config loop builds each `ConfigFile` with `Conversions.ToString(Operators.AddObject(m_Config_Path, m_CollConfigFiles[i]))`. The copy loop builds source and target paths for `File.Copy` the same way, from `sPfad + image` or `sZielPfad` plus `Col_xml[i]`. `AddObject` applies VB's late-bound `+` rules. When both sides are strings it concatenates, so the result is just a string join with extra runtime dispatch. In C#, `string + object` already concatenates by calling `ToString` on the element, and it treats a null element as empty. The `AddObject` path also appears to yield the left string when the right side is null, so the result should match. Plain `+` is the obvious replacement. It keeps the 1-based loops over these collections and the indexer access as they are.

The one thing to confirm is that the collection elements really are strings. If an element held a number, VB's `+` might add numerically rather than concatenate, and C# would always concatenate. Since these hold file names, that is probably not an issue, but I still need to check how `m_CollConfigFiles` and `Col_xml` are filled.

For `m_param_NetUseNT`, dropping the `(object)` cast should not change anything. `Conversion.Int` has numeric overloads and an object overload but probably no string overload. A string argument would then bind to the object overload anyway, which I need to verify when compiling. The parentheses around the `LogToBMS` message are purely cosmetic. A test should check that a config path and a copy source and target built from known collection entries come out as the same strings as before, and that `NetUseNT` still parses from the XML to the same integer.